The more-games table controller is harder to read than it should be. The visibility callback names its row parameter `appid` and its flag `result`, and it carries a comment excusing that mismatch. The row-height and cell-creation methods use throwaway temporaries and a redundant cast. The code should be tidied so that it reads plainly, with behaviour left unchanged.

`OnRowVisibilityChanged(int appid, bool result)` receives a row index and a visibility flag. The comment says outright that appid is used as the row index. I'm renaming the parameters to `row` and `isVisible` and changing the comment to say what happens: when a row becomes visible, its cell is reset through `ResetCell`. The body keeps looking up `m_tableView.GetCellAtRow` and casting to `MoreGameCell` exactly as before. `GetHeightForRow` can return the prefab's rect height directly, without the temporary `d`. In `GetCellForRow`, the dequeued cell can be cast with `as MoreGameCell` in one expression, and `cell_temp` goes away.

The one edit that looks more than cosmetic is dropping `as MoreGameCell` from `Instantiate(m_cellPrefab)`. That only compiles if `m_cellPrefab` is typed as `MoreGameCell`, so I should confirm the field's declaration. If it is that type, the generic `Instantiate` already returns `MoreGameCell`, and the cast added nothing. The null check, the naming with `cellCounter`, and the button wiring that runs only for new cells all stay as they are. Other files in this pass get similar renames. Nothing here changes behaviour, so a smoke test is enough. It should check that the table still fills in, that row heights match the prefab, and that cells scrolled back into view get reset.